Loading the detail of a single task is broken. The task data class calls Init() from its constructor, but nothing ever sets up the data adapter that reads and writes a crmd_tache row. Fill_Detail_Tache also passes the id to Fill as a positional column index built from a task-column enum that is not defined. I want a task to load by its id through a named parameter, and I want changes to that row to be writable back. That way task detail behaves like the opportunity, subsidiary and establishment detail loaders.

Right now the claDataTache constructor calls Init(), but the class has no body for that method, so _oDataAdapter is never built. Fill_Detail_Tache then calls _oDataAdapter.Fill(ds, ((int)eTache.id_tache).ToString(), p_id_tache). That relies on an eTache enum to turn a column into a string index, and it mixes filtering into the Fill call. Elsewhere the data layer is moving to a set pattern: build an adapter with a parameterised SelectText, give it table mappings, then set the value through set_SelectParameters before a plain Fill(ds). The filiale and etablissement classes are getting the same treatment.

I'll write Init() from a dsTache0.crmd_tacheDataTable. It maps the table, selects with "WHERE id_tache = @id_tache" and declares @id_tache as an integer select parameter. Then it walks every column. id_tache becomes the insert parameter and the where parameter, and every other column becomes a write parameter. BuildWriteCommands runs last, so updates and inserts go through the same adapter. Fill_Detail_Tache sets the parameter by name and calls Fill(ds). The error path stays the same: f_Catch_Error with ErrorMsg, SelectText and the id.

I'm still defining eTache, with id_tache, sujet, start_date and nbr_ressource, because other query code probably refers to those column names. That needs a check across the project before I trim it. A test should fill a known id and get back exactly that row, get an empty result for an unknown id, and update a field and read it back. That last check confirms id_tache is used only as a key and never written as an ordinary column.